When a player finishes the last map on the world map, the game still tries to unlock a next map, which does not exist. Opening should stop at the final map, level 16, so progression ends cleanly at the real end of the world map.

In the world map's completion flow, the next map opens when curMapLevel equals userLastMapLevel, curMapLevel is not BelviriaGameData.MAX_STAGE, and finMap is non-null. The demo check then limits this further. The problem is that the upper guard compares a map level against MAX_STAGE. That constant probably counts stages rather than maps, so its value likely does not match the final map. At the real last map the guard then passes, and the code tries to open a map beyond the end.

I'll compare against the final map level, 16, directly in this condition. I'm not changing MAX_STAGE, because other code probably relies on it as a stage limit. A dedicated map-count constant would be tidier, but this single spot is the only place that needs the map limit. The finMap null check and the demo limit on demoLastStage stay as they are. A test should show that at map 15, with userLastMapLevel also 15, the next map opens, and at map 16 nothing opens.